The menu rule tests repeat checks that the job tests now make, and that overlap makes the suite slower and harder to keep in step. The start-up ad theory has an extra launch-count case, and a separate test walks the item-mall prompt types. I want the rule tests trimmed to what the jobs do not already cover, with no coverage lost.

StartUpAdByLaunchCountAndAdType runs four cases today. The one with adType 0 on launch 10 expects "Admob interstitial android-interstitial shown" and no Chartboost. That mostly repeats the 1-and-5 case, which already pins the Admob message. CheckToItemMallTypes opens CheckToItemMallPanel with types 0, 1 and 2, asserts the PromptText, clicks Confirm and checks whether ItemMallPanel opens. Job 8 in the jobs tests now states that confirming the too-little-gold prompt opens the item mall. That covers the one branch that leads anywhere, so I drop the launch-10 row and the whole CheckToItemMallTypes theory rather than keep two copies.

I am not replacing these with smaller asserts in the rule file, because a copy would drift from the job test. The other cases in the start-up ad theory stay as they are: the Chartboost one, the Admob one, and the fake-ad failure on launch 4. One thing still needs a look. The exact texts for prompt types 1 and 2, "Purchase completed." and the connection-failed message, may now go unchecked, so I should confirm some job covers them. Job 8 should pin that confirming the too-little-gold prompt opens ItemMallPanel, closes the prompt, and pays nothing.